The stock-in and stock-out screens do not load the user's warehouse list, and some do not load logistics or staff lists either, so their selectors show raw ids or nothing. A stock-in made from a transfer order also loses that order's logistics company. These screens should show names and keep the source order's values.

Today the editors go straight from the order header call, such as wms.stockin.Transfer.get or wms.stockout.OtherQuery.getAdapter, to the detail call. They never ask for setting.Warehouse.mine. The transfer stock-in also submits logistics_id 0 to createForPcOrPda, even when the picked transfer order carries a logistics_id. I want each screen to fetch its lookups while the form is built. The warehouse list loads between the header and the detail calls. When a transfer order is picked, setting.Logistics.otherList loads first so that its logistics_id can be selected and sent. Loading per window keeps each page self-contained, and I think that suits how these pages already fetch their data. A shared cache might be cheaper, but it is a separate concern.

Because the host runner serves only canned calls, every fixture that opens these windows needs the new responses. That probably includes this stock-in list fixture, where the list now seems to also pull setting.Employee.allPerson. Other fixtures across the stock-in and stock-out tests need them too. The tests should pin the exact call order. They should also check that logistics_id 6 from the transfer order reaches the create payload.